The card detail modal in the shop and garage reaches the profile, content unlock and campaign services by their bare names. The rest of the UI is moving to get these services through the single `ApplicationServices` entry point. Until this modal follows suit, it is inconsistent with its sibling views and tied to the old way of finding services. Please move the modal to that shared entry point. Buying, equipping, swapping, unequipping, the locked-content banner and the "go to campaign" action must all behave exactly as they do now.

Today `sb_CardDetail_Modal` calls services by their bare names throughout. `ContentUnlockService.WeaponsMission` and `SpecialMission` decide whether content is locked and which commander name goes into the locked message. `CampaignService.LoadCampaignView` is wired to the locked view's button. `ProfileService` supplies the local profile and performs every equip, swap and unequip for both items and upgrades. The buy button also reads `ProfileService.GetLocalProfile().Coins` and compares it against `item.cost`.

The need comes from a wider move to route service access through `ApplicationServices` in the `Cyvavio` namespace. Sibling views such as `ItemDetailModal_VC`, `GarageUpgradeDetailView` and `GarageVehicleUpgradeViewController` are being moved to the same form. If this modal keeps the bare names, it stays bound to whatever currently makes them resolve, and it would probably stop compiling or drift once that goes away. So I will add `using Cyvavio;` and qualify every service reference as `ApplicationServices.X`.

I am choosing full qualification over a `using static Cyvavio.ApplicationServices;` import, even though one of the sibling controllers already has that import. With the static import, the call sites would still read as bare names, and a reader could not tell whether they hit the shared instance or some other type with the same name. Explicit qualification makes the dependency obvious and matches what the other views are getting. It also fails loudly at compile time if a member is missing from `ApplicationServices`, instead of quietly binding to something else.

This is purely mechanical, and I have to keep the logic untouched while editing around it:
- The weapon-versus-special branch that picks the mission stays as it is, and so does the check that content is locked when `!mission.IsCompleted`.
- The buy button stays enabled when coins are greater than or equal to the cost, including the equal case the comment calls out.
- The item-equip path keeps its order. An explicit swap target comes first. Then a full bay swaps with its last item. Otherwise the item is a plain equip.
- The upgrade path still swaps when a same-type upgrade is equipped and equips otherwise.
- The `onClick.RemoveAllListeners()` calls that guard against double taps stay ahead of the service calls.

The same substitution has to be applied in the other views that call these services, and I should grep the project for any remaining bare `ProfileService`, `ContentUnlockService`, `CampaignService` or `AccountService` references. Any of those that no longer resolve after the switch need the same treatment. I also need to confirm that `ApplicationServices` exposes all the members used here under these exact names: `WeaponsMission`, `SpecialMission`, `LoadCampaignView`, `GetLocalProfile`, and the equip, swap and unequip methods.

Tests should pin down that behaviour is unchanged. With a weapons mission incomplete, the modal shows the weapons locked message with that mission's commander name, and clicking its button asks the campaign service to load the campaign view. Buy is interactable when coins equal the cost and not when they are one short. Equipping an item into a full bay calls the swap with the last item's type. Equipping an upgrade with a same-type upgrade already fitted calls the upgrade swap with both definition ids. Unequip paths call the matching unequip method once.